Nothing today makes sure the localization source actually has a translation for every term the game asks for. The code looks up terms by literal name in many places (alerts, message boxes, dialogs, term setters and translation lookups), and the bundled quest and town-object configs name titles, infos and objects that are turned into terms too. A term that is missing, or empty in one language, only shows up at runtime as blank or untranslated text. I want the test suite to fail whenever any such term lacks non-empty text in any of the supported languages, so gaps get caught before release.

The infra tests cover things like JSON decoding, but nothing compares term names against the I2 localization source. Terms come from three places. The C# sources under the match-game and I2 source folders pass literal strings to GetTermTranslation, TryGetTranslation, SetTerm, ShowAlertTranslate, AlertSubwindowLocalize, message.Show, MessageBox.Show and DialogMessage. The default_quests.json resource names titleId and infoId keys. The default-mapobjects.json resource names objects whose display term is built as "obj_" + name + "_name". Any of these can drift out of sync with the language source without anyone noticing.

Keeping a hand-written list of terms would go stale just as quickly, so I'll collect them by scanning. I find the repo root from the test file's own path with CallerFilePath, going two directories up. Then I regex-match calls whose first string argument is a literal, or whose literal comes right after one leading identifier-like argument, since some of these calls take a target object first. Names built at runtime can't be caught this way. That is acceptable, but it means the regex must really match something, so I assert that one known term, alert_collection_assemble_is_not_complete, is among the results. That guards against a broken pattern or wrong path quietly yielding an empty list. For the JSON files I match the compact "key":"value" form, which probably matches how those files are written; that is worth checking.

For languages I ask LocalizationManager.GetAllLanguages and assert there are exactly three, so that adding or losing a language is noticed. Then I look up each term in each language through overrideLanguage and collect every "term language" pair whose text is null or empty. Asserting that collection is empty gives a failure message listing exactly what is missing. This needs the System.Linq, System.Runtime.CompilerServices and System.Text.RegularExpressions usings.